In the handler for a ghost losing its item in a multi-asset step, the boolean that tracks whether every ghost holds its item is named as if it meant the opposite. The name reads backwards against its own checks, which invites mistakes. It should read naturally.

The method first hides the asset ghost when this step is current and the blueprint is running. It then stops any pending settle wait and loops over multipleAssetGhosts. A local boolean starts true and turns false as soon as any ghost has a null rightAssetPlaced. The step is reopened when that flag is false, completed is true and uncompletable is not set. So true means every ghost is filled, but the variable is called incompleteMultiple, which suggests the reverse. The check !incompleteMultiple then reads like "the step is complete", when it actually triggers reopening. I'm renaming it allGhostsFilled, which fits the initial value, the assignment and the negated test without touching any logic.

The alternative of flipping the meaning and keeping the name would mean inverting the start value, the assignment and the condition, which is three chances to break behaviour. A pure rename keeps the semantics identical. The surrounding comment that names the flag needs the same update. Other files in this change should probably be checked for similar flags. Existing behaviour tests for reopening versus uncompletable steps should still pass unchanged.